After adding a new central text through "Edit Texts..." in a cell's text property panel, the cell does not take on the new text. It should show that text and store its key at once, without the user having to pick it again from the list.

After the edit dialog returns a key, the panel writes it to txtKeyCentral and looks up the text with pComp.GetBExTextFromTable. It adds the text to cmbTextListCentral only when that call returns False, which is probably the "not found" case. A text that was just created in the pool is found, so it never reaches the combo's items. Because cmbTextListCentral is a DropDownList, SetComboBoxText cannot display a text that is not among its items. The following SaveComponentText then probably saves a stale or empty selection instead of the new text.

My fix is to drop the dependence on the return value. The lookup still runs and fills lBExText, and the text is added whenever the combo does not already contain it. The Contains check prevents duplicates. The not-found path behaves as before. An empty key still leaves everything unchanged. A test should open the dialog, enter a new key and text, and press OK. It should then assert that the cell's DisplayString is the new text and that LangTextCentral.Key is the new key.